The local database server's address cannot be changed from the application settings the way the remote one can. That blocks pointing both database connections at a different machine, such as a local MariaDB for automated tests. Existing installations must keep connecting where they do today.

The generated settings class already holds user-scoped string values like DataFileServer, and the database code probably reads the remote server from a TDDBRemoteServer setting. The local server address, though, is probably fixed inside the connector, so there is no way to redirect it. The fix that matches the existing pattern is a user-scoped TDDBLocalServer property next to the others, with `this["TDDBLocalServer"]` as its backing value. Its default should be the address the local connection uses now, so nothing changes unless someone overrides it. A new constant or constructor argument would not let tests or users change it at runtime.

The settings designer file and the app config need the matching entry, and the connector has to build its local connection string from the setting. That connector change still needs a look. Under Mono, user settings are not read from a config file, so tests must assign both servers before anything touches the DBConnector singleton. A test should show that select, insert and update work on both Local and Remote once both point at the test server.